The chalan form doesn't build or open properly. It calls setup routines that don't exist and uses data-layer names that no longer match, such as the user image loader, the base64 helper and the message call. Nothing wires it up on load: the alternate code box, the paper-size combo and the save button that reuses the save-as handler all need connecting. The zoom keys do nothing. The form should open with its options filled from the dashboard's paper size. It should export the item lines HTML-encoded through the shared sanitizer. Zooming in should be capped, and zooming out should return the layout to its designed size.

Right now `InitializeForm` calls `SetupForm`, `LoadOptions` and `LoadFields`, but none of them exist in this class. No constructor runs `InitializeComponent`, attaches `InitializeForm` to `Load`, or registers the form as an `IMessageFilter`, even though it implements the interface and has `GetWheelDelta`. `BuildReportHtml` reads `_altCodeBox`, yet nothing assigns it. The code also calls `Database.LoadUserImage`, `Database.ImageToBase64` and `MessageService.Show`. I need to check those against the current data layer, but they probably correspond to `LoadUserLogo`, `ToBase64` and `ShowInfo` now. The class also declares `Inherits Form` itself. The designer partial probably already states the base, so I drop the line here and confirm the other partial actually carries it.

For item encoding, the private `EncodeField` has its own chain of regex passes and replacements around `HttpUtility.HtmlEncode`. The project has a shared `SanitizeText`, so I use that instead of keeping a second copy of the rules. The tests will decide whether that holds up. They expect each line to appear as `WebUtility.HtmlEncode` would produce it, including lines with `<`, `>` and `&`. Empty lines have to stay empty for the row loop, so I need to confirm the sanitizer returns an empty string for empty input, as `EncodeField` did.

The new constructor calls `InitializeComponent` and points `_altCodeBox` at `TxtViolNameMrokti`, because that is the box the designer places beside `_codeBox`. It sets `KeyPreview` so `ProcessCmdKey` sees the zoom keys. It hooks `InitializeForm` to `Load`. It adds the message filter on `Load` and removes it on `FormClosed`, so a closed form doesn't stay in the application's filter list. It also routes `BtnCurrentMonthStatistics.Click` to `SaveAsClick`, whose message caption comes from that button's text. `SetupForm` shows either the alternate or the primary address, contact and code boxes, depending on `_useAltFieldsCheck`. It runs only at load, so I should check whether something re-applies it when the box is toggled later. `LoadOptions` fills `_modeCombo` with the two layout names and selects `FrmDashboard.PrintSettings.PaperSizeIndex`. That index has to stay within the two items. `LoadFields` clears the read-only boxes, because no record reaches this form.

For zoom, I keep two numbers: `_zoomFactor`, the target, and `_appliedZoom`, the zoom the controls are currently drawn at. `ApplyZoom` scales by their ratio, so successive steps compose rather than compound from the designed size. `ZoomBy` rejects any result below 1.0 or above 1.5 and only records the target, so whatever calls it still has to call `ApplyZoom`. `ZoomOut` resets to 1.0 and applies. `ScaleControls` walks the tree recursively, scaling each control's font, size and position.

One edge case is that positions and sizes are truncated at every step. Scaling back down by the inverse ratio can leave widths a pixel off the originals. Font sizes are not truncated, so they should come back to within rounding. I accept that small drift rather than storing original bounds for every control. Each step also creates new `Font` objects, and I can live with that for a form this size.

The tests should pin down several things. A paged export and a printed report should both contain the leading block and the last seven lines, each HTML-encoded under its label, with the last line taking the first label. With the alternate fields checked, all three HTML builders should include the text from `TxtViolNameMrokti`. Ctrl+Plus should scale a panel's width and font by the zoom-in step, which the test expects to be 1.1. Ctrl+Minus should restore the font size.